The MCA and MOP parsing in VRFDataBase stores its intermediate split results in variables called temp1 and temp2. These names say nothing about what they hold, which makes the first-number rule hard to follow. Rename them so the code reads clearly, without changing what it does.

Right now, when MCA or MOP contains a '/' or '+', the code splits on '/' into temp1. It then splits temp1[0] on '+' into temp2 and converts temp2[0] with ToDoubleForDB. The comment explains that this keeps the first number, so "12+3" gives 12. The generic names make a reader work out which split each array came from. I'll rename them to slashParts and plusParts in both blocks. The two blocks sit in separate if-scopes, so reusing the same names does not clash.

I'm choosing not to pull the logic into a shared helper. That would be a bigger change than a readability fix needs. Behaviour must stay identical: the null checks, the Contains conditions, the index-zero picks and the else branches all stay as they are. Existing tests for inputs like "12+3", "15/…" and plain numbers should still pass unchanged. It's also worth a quick look at whether any later code in the method refers to temp1 or temp2.